Searching for news only ever shows the first page of results. When a query matches more articles than one page holds, scrolling to the bottom of the search results never brings in the rest. Later matches stay unreachable. Also, pull-to-refresh on the results list ends its spinner before the new results have arrived. Search should page through all matches, and refresh should keep spinning until the list is filled.

ReNewNewsAsync builds its request URL with a hard-coded Dep=0, whatever the state argument is. Dep is probably the page offset the server uses. So a load-more call (presumably the state=false path) fetches the first page again instead of the next one. I'll keep a page counter field, depnums, on the page. It resets to 0 when state is true, meaning a fresh refresh, and goes up by one on each other call. Its value goes into the Dep parameter. Branch views already track a depnums of their own, so this matches an existing pattern instead of inventing a new query scheme. I still need to check that the state=true path replaces the list rather than appending to it, so a reset to page 0 doesn't duplicate items. The counter also advances even if a fetch fails, which is worth keeping in mind.

In samp2_PropertyChanged the call to ReNewNewsAsync isn't awaited. IsLVRefrashing and samp2.IsRefreshing get cleared at once, while the request is still running. I'll make the handler async void, since it is an event handler, and await the call. The branch views need the same await fix. A test should search a term that matches more than one page and check two things. The first page must not contain a later article, and scrolling must then bring that article in.